Progress can be lost when the game is backgrounded or closed. Level unlocks, race results and shown tutorial hints that are still only in memory are not written to the device. The next launch then rolls players back, for example by re-showing the customisation hint. The in-memory save should reach the device whenever the app is paused or quits.

Right now `OnApplicationPause` only handles resuming. When `paused` is false, the login manager has synced, and more than 30 seconds have passed since `m_lastTimeServerTriedSync`, it fires a server sync request. Nothing happens on the way into the background, and `Game` has no quit hook. Anything that changed since the last explicit `ZalnoviaSaveManager<Save>.SaveLocal()` call only lives in `ZalnoviaSaveManager<Save>.Current`. The OS can kill a backgrounded app without warning, so that state is lost. Rather than hunting down every mutation site and adding saves, I'll save at the lifecycle edges. On `paused == true` I call `SaveLocal()` before the existing resume logic. I also add an `OnApplicationQuit` that does the same. I cover both because some platforms only deliver one of them. Saving twice on pause-then-quit is harmless.

Tests should change a value without an explicit save, then send `OnApplicationPause(true)` or `OnApplicationQuit` and call `Boot.Restart()`. They should check that the value survives. Good values to check are the Quarry unlock, Countryside's run count, PB and metres travelled, `m_numProductsPurchased`, and the customisation overlay no longer reappearing on VehicleSelect.